The battery and module-power code in the host environment class is cluttered with casts that do nothing: every battery property wraps its result in an Int32 cast, the percent-remaining getter uses a throwaway variable and casts twice, and the power command casts a 0/1 literal before formatting. This noise makes the code harder to read and review, and it hides the real arithmetic. I want this code tidied up to read plainly, without changing any property's value, any exception it throws, or the exact power command strings sent to the module.

Today each battery getter, including AverageTimeToFull, AverageTimeToEmpty, RemainingCapacity, FullChargeCapacity, Current and RelativeStateOfCharge, returns the result of ExecuteBatteryCommand wrapped in an Int32 cast. The percent getter sets a local percentRemaining to 0, reads both capacities with casts, overwrites the local with a cast of 100 * capacityRemaining / capacityFullCharge, and then returns it with one more cast. SetModulePower formats "RL1{0}" with an Int32 cast of a conditional that already produces an int. None of these casts change a value. They are only noise, and the same redundant-cast cleanup is happening in the data archiving and data logging code at the same time.

The key thing to confirm before dropping the casts is the return type of ExecuteBatteryCommand. Removing a cast only compiles if that method already yields Int32, or a type that widens to it without loss. If it returned something wider, the cast would be doing real narrowing and I could not remove it. I will check that signature rather than assume. If it is Int32, every getter returns exactly what it returned before.

For the percentage, I will keep the expression 100 * capacityRemaining / capacityFullCharge in the same order. Multiplying before dividing is what keeps the precision, so 750 of 1000 gives 75. The existing comment explains this and stays. A full-charge capacity of zero still throws DivideByZeroException, and I am not changing that in a readability pass. The multiplication is still done in Int32, so a very large remaining capacity would overflow the same way it does now. The initial zero assignment was dead, so dropping the local is harmless. In SetModulePower, the conditional already produces an int, and formatting 1 or 0 gives "RL11" or "RL10" exactly as before. I will leave the `enabled == true` comparison alone so this stays a pure cast cleanup.

Nothing outside these members needs to change, because no signatures move. A test should pin the behavior rather than the syntax. It should check that the percent getter returns 75 for 750 of 1000 and throws DivideByZeroException when the full-charge capacity is zero. It should check that SetModulePower(true) sends "RL11" and SetModulePower(false) sends "RL10". It should also check that each battery property passes the value from its command through unchanged, which probably means stubbing the command execution.